The RFID 4-pin reader class builds its device requests with bare byte values such as 0x06, 0x0A, 0x46 or 0xF0. These cover flash clear and write, bootloader start, settings read and write, clock sync, ID, status, reset, factory reset, init, log read and ping. Nobody can tell which protocol command a call sends without a separate table, and the same number can drift between this reader and the sibling RFIDReader4 class. Each request should name its command, and both readers should share one definition. The bytes sent to the device must stay exactly the same.

Today every request in this class hard-codes its command byte. The firmware update path sends a bare 0x06 to clear flash, sets 0x0A on the write packet and sends 0x0C to start the bootloader. Acknowledging an async parameter version sends 0x5A. The remaining helpers use 0x30 for the log, 0x46 and 0x44 to get and set all settings, and 0x40 for a single setting. They also use 0x48 for the clock, 0x16 for both ID queries, 0x10 for extended status, 0x20 for reset, 0x22 for factory reset, 0x24 for init and 0xF0 for ping. The code is inconsistent about form: some calls cast with (byte), some don't, and the sibling RFIDReader4 class writes the same values in decimal (6, 10, 12, 90, 48, 70, 68). Nothing wrong is sent, but the meaning lives only in the reader's head and in a few comments.

I want every one of these to go through the shared Command names: FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, PARAMETER_VALASZ, NAPLO, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, ID_NEW, STATUS, RESET, GYARI_ALLAPOT, INICIALIZALAS and PING. I'll use the same names in RFIDReader4 at the same time, so both readers resolve a command from one place. I could add private constants inside each class instead, but that just moves the duplication and keeps the two readers free to disagree. A shared set of names is the point.

The main risk is a silent value change. I still need to look at the Command definition and confirm each name carries exactly the byte it replaces. In particular, FLASH_IRAS must be 0x0A, BOOT_LOADER 0x0C, PARAMETER_VALASZ 0x5A and PING 0xF0. Both ID queries use ID_NEW, because the extended one differs only by its data byte 69, not by the command. Likewise, extended status stays STATUS with the 69 payload. Payload bytes such as 69 and the ping's 0xAF are data, not commands, so they stay literal.

Type compatibility needs a check too. The constructors of BasePacket, BasePacketWithDataArray and BasePacketWithData currently take a byte (or an int literal that fits one). The Command property on packets is assigned directly. If the Command members are byte constants, everything binds as before. If they turn out to be an enum, I'd need matching overloads or casts, and I'd have to make sure no call drifts to a different overload, for example the one that takes an address. I also need to confirm that the type name Command is not shadowed by a Command member in this class. Assignments like fwreq.Command = Command.FLASH_IRAS rely on the name resolving to the type.

No behaviour, timeouts, flow or logging should change. The flash-clear acknowledgement check, the fire-and-forget bootloader send and the ping response buffer of one byte all stay as they are. Only the source of the command byte moves.

A test should pin the wire bytes. For each helper I'd build the request packet and compare ToBytes() against the bytes produced with the old literal values. That covers the ping, the ID and extended ID, status, reset, factory reset, init, settings get and set, settings version, clock, log read, the parameter acknowledgement and the three firmware-update commands. A second check should assert the numeric value of each Command member used here, so that a later edit to the shared definition cannot quietly change what either reader sends.